The action bar in the exam component still uses the old `Report` button type for its "Giriş Belgesi" (entry document) button. The action bar button types are being reduced to a smaller common set, so this button needs to be moved onto a supported type. Its label and printing behaviour must stay the same.

When the exam is not run online (`SinavUygulamaSekliID` is not `Online`), the action bar gets a Delete button and a button labelled "Giriş Belgesi" of type `ActionBarButtonType.Report`. The click handler checks for `Report` and calls `printReport()`. Related screens are moving off `Ok`, `Close`, `Report`, `Search`, `View`, `Find`, `Home`, `PreviewWindow1`, `Custom` and `_21` and onto `Save`, `Back`, `Print`, `Custom1` and `Custom2`. So `Report` is probably being retired. Both the `Add` call and the handler's type check have to change together, or the button stops printing.

I'll map this one to `Custom1` rather than `Print`, as some report pages do. The button carries its own label and sits next to the client confirm script that reads `IsDegerlendirildi`, so a generic custom slot seems the better fit. I still need to check three things. No other `Custom1` button may be added to this bar. The confirm script must not look the button up by its type. No other branch in the handler may react to `Custom1`. A test should pin down two things. For a non-online exam, the "Giriş Belgesi" button appears and triggers `printReport()`. Delete keeps working as before.